Arena town text files read from the pk2 archive sometimes start with a byte-order mark. That invisible character ends up glued to the first cell of the first line, so that value no longer matches when looked up or compared. The loaded lines should come back clean, with no leading mark.

Right now the reader checks whether the file starts with the bytes 0xFF 0xFE. If it does, it decodes the whole array with Encoding.Unicode, and otherwise with Encoding.UTF8, then splits on '\n' and trims trailing '\r'. GetString does not drop a preamble. The UTF-16 mark bytes therefore decode to U+FEFF, and a UTF-8 file that starts with EF BB BF ends up with U+FEFF too. That character becomes the first character of the first line, and whatever parses the first cell, probably the first column of a tab-separated row, gets a corrupted value.

The cleanest fix is to trim U+FEFF from the start of the decoded text, whichever branch ran. That handles both encodings in one place. Slicing the bytes by hand per encoding would be easier to get wrong. TrimStart only strips leading occurrences, so any U+FEFF later in the content stays. Files with no mark, and files shorter than two bytes, come through as before. A test should feed a UTF-16LE file with the mark and a UTF-8 file with the mark, and check that the first line's first cell equals the expected plain value.